In VCutOperation.AreEqual, the pattern variable that holds the other V-cut is called "other2". That name reads like one of the class's own numbered members, such as ReferenceSide2 or DistanceFromStart2. A reader scanning the comparison can easily mix up "the second operand" with "the second reference side/distance". I'd like the variable renamed to something that clearly means "the other cut". The comparison must behave exactly as it does now: the same members compared, the same tolerance checks, and false for non-VCutOperation inputs.

AreEqual pattern-matches the incoming ICut against VCutOperation and binds the result to a variable named other2. If the match fails, it returns false, so any other ICut type never counts as equal even with identical measurements. If it matches, it compares Position, Type, ReferenceSide1 and Orientation with ==. It compares DistanceFromStart1, DistanceFromEnd1, Bevel1, Bevel2, Angle1, Angle2, CrossMeas1 and CutCenterDistanceFromRightSide through IsDoublesEqual. A comment lists the members that are deliberately left out, among them ReferenceSide2, DistanceFromStart2, DistanceFromEnd2 and CrossMeas2. So the class is full of names ending in 1 and 2, and a local called other2 sits right among them. Expressions like other2.Bevel2 or other2.Angle1 look like they carry a meaning the "2" doesn't actually have.

The fix is purely a rename. I'm choosing otherCut because it says what the value is: the other operand, already narrowed to a cut. Shortening it to "other" isn't possible, because the method parameter already uses that name. Renaming the parameter instead would change the method's public parameter name for no gain. I'll keep the comparison list, the IsDoublesEqual tolerance calls, the ignored-members comment and the fallback return false unchanged, and I won't touch the logic itself. The variable's scope is only this method, so nothing else needs to change.

Since behaviour doesn't change, no new test is strictly required. The existing equality tests, if there are any, should still pass. Worth a look: whether there's coverage that two VCutOperations differing only in ignored members compare equal, that a mismatch in any listed member returns false, and that a different ICut type returns false. Those would guard the rename against an accidental edit.